The buttons that open the partner import templates (partneriprimer.mdb and partneriprimer.xls) do not reliably hand the file to the program Windows associates with it. Each should simply open the template the way double-clicking it would. The same applies to help PDFs and exported reports elsewhere.

Button12_Click and Button13_Click call System.Diagnostics.Process.Start on a path under appPath & "\DATA\Template". The .xls call also passes 3. That overload takes a string of arguments, so 3 probably reaches the associated program as a literal "3" argument instead of acting as a window style. Opening a document this way also depends on Process.Start's shell-execute default, which probably varies with the runtime the project targets. The same pattern repeats in the help-PDF handlers in frmMain and in the export paths of frmSaldaPart, frmIzvodi and frmSP.

Rather than fix each call with its own ProcessStartInfo, I route every one through a single WinApi.Shell32.ShellExecute(path) call that opens the file with its default verb and no arguments. Dropping the 3 is deliberate. I still need to check how that wrapper reports a missing file or an extension with no associated program, since these two handlers have no error handling. A test should confirm that both buttons open the right template in its associated application and that nothing extra is passed on the command line.